The application-control event model uses unclear names for its fields: the time, the event key, the full file path and the relative path. They do not say what each value is. The model should use clearer domain names so readers and later code understand each field. Imported data must stay exactly the same.

This import code turns each raw application-control event into an `ACEvent` using named constructor arguments. The event time goes in as `time`, the event id as `eventKey`, the computed `fullPath` as `fullFilePath`, and `relativePath` as `relativePath`. The `ACEvent` constructor is being changed to `raisedOn`, `eventId`, `commonPath` and `resolvedBasePath`. Because this call uses named arguments, it will not compile until it uses the new names. I am keeping named arguments and not switching to positional ones. With this many parameters, positional arguments would hide a swap of two same-typed values such as the two path strings.

Only the argument labels change here. The values stay the same: `acEvent.Time`, `Convert.ToInt16(acEvent.EventId)`, `fullPath` and `relativePath`. The local variables keep their current names, and the other arguments such as `machineName`, `fileHash` and `size` are untouched. I still need to look for other callers of the constructor, and probably any properties, mappings or stored column names tied to the old names. A mapping test should confirm that each source value lands in the renamed field, with particular care that the two path values are not swapped.